The lookup in the error-mapping resources copies its matching common error into a local variable only to return it on the next line. Sibling code has the same pattern. We want these redundant temporaries gone so the code reads directly, with no change in behaviour.

In the error-mapping lookup, the method first checks with Any whether Mappings.CommonErrors has an entry whose ErrorCode and Operation both match, ignoring case. If one does, it fetches that entry with First, using the same predicate, into commonError, and returns it on the next line. Otherwise it returns null. The temporary adds nothing. It is the kind of pattern analyzers flag, and a similar listing builder that stores its SyncFieldListingResource in a variable before returning it is getting the same tidy-up.

I will return the First call directly. I could also fold the Any and First pair into one FirstOrDefault call. That would scan the list only once. But it is a larger change, and FirstOrDefault returning null for no match would be equivalent, since a null element would make the predicate throw either way. So I am limiting this to removing the variable. The predicates, the case-insensitive comparisons and the null fallback all stay as they are. A test should confirm that a matching code and operation in mixed case still returns the mapped error, and that a non-matching pair returns null.